The two-half boss, its catapult phase and the three-way shot are tuned with constants that belong to unrelated enemies: the jeep boss's X speed, the ice-cream gravity, a beam timer, the Stuka's X speed and the pinball ball speed. The numbers happen to be right today, but anyone retuning one of those enemies would silently change how hard this boss shakes, how often it fires, where its projectile sits and how its bullets spread. I want this boss's tuning to stand on its own, with the same values and behaviour as now.

Right now this boss borrows five constants that belong to other enemies. `SetShake(JEEPBOSS_VELX, 1000.0f)` starts the charge shake, on the boss itself and on its partner through `m_LinkId`. `m_fShake * ICECREAM_GRAVITY` grows the shake while a half returns. `m_NextFire = time + BEAM_ON_TIME` sets the gap between laser bursts and the first catapult swing. `STUKA3_VELX` is the Z part of the projectile offset. `PINBALL_BALLVELX`, with `STUKA3_VELX` again, sets the velocities of the three-way spread. The comments already admit this. They say the shake "reuses JEEPBOSS_VELX, which is 0.25", that the Z part "reuses STUKA3_VELX, which is -0.1", that the spread's -0.1 "comes from STUKA3_VELX", and they give 0.002 a frame, 3000 ms and -0.2 X for the rest.

The cause is that nothing ties these names to this boss except their current values. Each constant is named after another enemy's speed, gravity or beam. Someone tuning that enemy has no reason to think of this boss, so its shake, firing rate or bullet spread would shift with no warning. The values are also hard to read here: the reader has to go to the constant's definition, or trust a comment, to learn that a "velocity" is really a shake amplitude.

I'll write the values in directly: 0.25f, 0.002f, 3000.0f, -0.1f and -0.2f. One option is to give the boss its own named constants. That is reasonable, but the nearby code already uses bare literals for the same kind of tuning: 1000.0f and 100.0f shake lengths, 100.0f bullet gaps, 0.07f vertical speed, 1.5f offset height, and 8 bullets per burst. So literals match the file's style. The comments that explained the borrowing now only state the plain numbers, and the ones that exist only to say "this reuses X" go away.

Behaviour must not change, so each literal has to equal what the constant holds now. The comments give 0.25, 0.002, 3000, -0.1 and -0.2, but I still need to open each definition and confirm the value and that it is a float. If any were a double or slightly different, for example if ICECREAM_GRAVITY were not exactly 0.002, the literal would change the shake ramp. The ramp matters because the comment ties 50 frames to 0.1. The sign of the Z offset and the spread velocities also matters: -0.1 and -0.2 send the projectile and bullets the way they go now.

The constants stay where they are. JEEPBOSS_VELX, ICECREAM_GRAVITY, BEAM_ON_TIME, STUKA3_VELX and PINBALL_BALLVELX probably still drive their own enemies, so I only change the uses in this boss's code. I should search this file for any use I might miss. BEAM_ON_TIME appears three times: the first firing time, the repeat inside THELI_FIRE, and the catapult setup. All three should become 3000.0f so the burst rhythm stays the same everywhere.

A test should pin the tuning down as it is. The charge shake starts at 0.25 for 1000 ms on both halves. After n frames of returning the shake is n × 0.002 (0.1 at 50 frames). Bursts of 8 lasers, 100 ms apart, start every 3000 ms and swap source. The catapult's first fire time is 3000 ms after setup. The projectile offset is (0, 1.5, -0.1). The three-way spread fires at (-0.2, 0), (-0.2, -0.1) and (-0.2, 0.1). A second check should change one of the borrowed constants and confirm this boss's numbers stay the same.